The e-Frete adapter no longer builds. It still refers to the administrator as `Adiministradora.Efrete`, while the other adapters now use `Adiministradora.EFrete`. Its bare references to `ContratoFrete`, and probably to `PagamentoEletronicoFrete_Arquivo` and `PagamentoEletronicoFrete_Retorno`, no longer clearly point to the business-layer classes now that the freight-contract logic sits in `BLL.PEF`. The adapter should compile again and keep its behaviour. It must still load the contract, look up the right service URL for e-Frete, and build its return objects for that administrator. Without this, no e-Frete login, driver or owner operation can run.

Today the e-Frete partial class does three things. It builds `RetornoWSAdministradora` objects tagged with `Adiministradora.Efrete`. It loads the contract through an unqualified `ContratoFrete.CarregarDadosGenericos` whenever the caller passes no `pef`. It resolves the web-service address through an unqualified `ContratoFrete.PegaUrlWebService`, using the administrator, `Configuracao.AmbienteEmissao` and an operation. This happens in the login return, in driver save and query, and in owner save.

Two things broke this. First, the enum member is now `EFrete`. Another adapter moves from `eFrete` to `EFrete` in the same effort, so `Efrete` is probably gone and every use in this file fails to compile. Second, the contract class is now `DrateVio.Virtual.BLL.PEF.ContratoFrete`, and a `DAL.PEF.ContratoFrete` also exists. Depending on the usings in this file, the bare name is either unresolved or ambiguous. I suspect the same applies to the two `PagamentoEletronicoFrete_*` classes, whose business versions live directly under `DrateVio.Virtual.BLL`.

For `ContratoFrete`, I'll qualify each call as `BLL.PEF.ContratoFrete`, as the DbTrans adapter does. Because the file's namespace is under `DrateVio.Virtual`, `BLL` resolves to `DrateVio.Virtual.BLL` without a full path. One trap matters here. The file aliases `PEF` to the type `DrateVio.Virtual.Types.PEF.PEF`, so a shorter `PEF.ContratoFrete` would bind to that alias rather than the namespace. Going through `BLL.` avoids that.

For the two file-and-return classes, I'll add using aliases next to the existing `PEF` and `Enums` aliases rather than editing every call site. That keeps the change small in the parts of the file I'm not touching, and it pins the names to `DrateVio.Virtual.BLL`. I could alias `ContratoFrete` the same way, but explicit qualification matches the other adapter and makes the business-layer call obvious at each site.

One edge case matters more than the rename itself. `PegaUrlWebService` looks up `administradorapef_url` by the administrator's integer value and throws if no URL is found. So the renamed `EFrete` member must keep the same numeric value that `Efrete` had. If it doesn't, every e-Frete call will fail with the "URL … não cadastrada" exception even though it compiles. I still need to check the enum definition for this. The `RetornoWSAdministradora` constructor takes the same enum, and whatever it stores downstream, such as logged files and return processing, depends on that value too. Beyond that, I'll keep every operation argument as it is and change only names, not behaviour. The rest of this partial class, and any other e-Frete partial files, still need a sweep for leftover `Efrete`, `eFrete` or bare `ContratoFrete` uses.

The first test is simply that the solution builds. Beyond that, a test should check that `PegaUrlWebService` with `Adiministradora.EFrete`, a given environment and `Operacao.GravarProprietario` returns the configured URL, and that `GravarProprietario` sets `Configuracao.UrlWebService` to it. Another should check that `GravarMotorista`, `ObterMotorista` and `GravarProprietario` called with a null `pef` load the contract through the business class and fill in `GrupoPEF`. A third should check that the return objects built in the login and driver processors report `EFrete` as their administrator.